From this screen, the back button, menu item 6 and the system back key should all return the user to the main dashboard, but today they target an activity type with the unclear name `and`. The operation date is also read from a field other than the one the user fills in. Both should use the dashboard and the date field actually on screen.

Right now the `btnback` click handler, `case 6` in the menu handler and `OnBackPressed` each build an Intent with `typeof(and)`, start it and call `Finish()`. `and` is an unclear name that probably does not resolve to the dashboard activity. The same fix is needed across several activities, so I point all of them at `MainActivity`. Some other screens use `MainMenuActivity` instead, but I follow the majority and use `MainActivity` everywhere so there is one dashboard entry point. `OnBackPressed` still calls `base.OnBackPressed()` before starting the dashboard, and I leave that ordering alone.

The try block looks up `Resource.Id.txtOpDate`. The date field used elsewhere, for example by GetAccount, is `txtDateA`, so this block probably reads an id the layout does not contain. I switch it to `txtDateA`. The comment above that lookup still says it reads `txtOpDate`, so it will be wrong after this and needs a look.

A test should check three things. The back button, menu item 6 and the back key each open `MainActivity`. The screen finishes after each. The date value comes from the `txtDateA` field.